The internal adjustment routine in the adjustment code misbehaves when the balance reports an error. If it replies with an international balance test error or an overload/not-supported reply ("C3 L" or "ES"), the adjustment is marked unsuccessful but keeps running anyway. The balance display check timer can also throw once it has been torn down. A failed adjustment should stop cleanly at that point and must not crash.

Right now, when the balance reply matches the international balance test condition, or when RawData is "C3 L" or "ES", the code sets Result.Error and calls Update(ActivityEventState.Unsuccessful). Then it falls out of the if/else chain and carries on with the rest of the method. The later steps probably act on a run that is already reported as failed, and they may override that state. The smallest fix is to return right after each unsuccessful update, so that nothing else runs once the error is recorded.

The timer has a separate problem. The elapsed handler calls BalanceDisplayCheckTimer.Stop(), and IsBalanceDisplayReady restarts it while waitForBalanceDisplayCounter is below 10 and the balance display has not successfully replied. If the timer is set to null during cleanup while a tick is pending, both places hit a null reference. I read the property once into a local, check it for null, and use the local. The handler then returns without calling GetStartTimeAndTemperature, and the readiness check still returns false. Tests should show that each error reply ends the run as unsuccessful and nothing runs after it, and that a tick arriving after the timer is gone does not throw.